The 多愁善感 (sentimental) talent does nothing after a chat today. A life that has this talent should have its mood swing by up to the talent's amount, up or down, after chatting. A life without the talent should not be affected. As things stand, the talent is dead weight to the player.

The talent's data already carries a MoodSwing value on Life.CurrentLife.TalentValue.SpecialDouChouShanGan. Nothing in this helper reads it after a chat, so the talent has no effect. I'll add a static event method beside the other talent helpers. It reads the swing and, only when it is above zero, hands LifeEventHelper.ModifyPropertyValueEvent the self player, the Mood property by nameof, and the range from -swing to swing. Reusing that helper, rather than writing to Mood.Value directly, probably keeps the random draw, clamping and event logging the same as for other property changes. I still need to confirm that.

A swing of zero or less means the life lacks the talent, so the method returns without drawing from the random. That keeps the world's random sequence unchanged for lives without the talent. The chat flow still needs a look: it has to call this method once a chat finishes. A test should check that mood stays fixed without the talent and stays within plus or minus MoodSwing with it.